When several threads clean up finished calls at the same time, the pending-call queue can lose a call that is still unprocessed. Only finished calls at the head of the queue should ever be removed, so that no in-flight call is dropped or left without a response.

RemoveFinishedCallsFromQueue peeks at the head of callQueue and, if that call's IsProcessed is true, dequeues it. The existing comment admits that peek-then-dequeue is not atomic and that other threads may dequeue the same head, which is why the TryDequeue result is ignored. Ignoring it is not enough. Two threads can both peek the same finished head, one removes it, and the other's TryDequeue then takes the next element, which may not be processed yet. That unprocessed call is silently dropped.

My fix is to lock on callQueue around the whole peek/dequeue loop, so the check and the removal happen as one step for any caller of this method. This only holds if RemoveFinishedCallsFromQueue is the sole place that dequeues. I still need to confirm that across the project, and I'll state that assumption in the comment. Enqueuing can stay lock-free, because new items go to the tail and don't affect the head we inspect. Locking on the concurrent queue itself is slightly unusual, but it avoids adding a separate lock field. A test should run many concurrent cleanups over a queue that mixes processed and unprocessed calls, then assert that every unprocessed call is still queued.